The state setter's loop over registered controls names its variable `current`, which reads like "the current state" and blurs with `this.state` in the same block. The variable should have a name that says it is a control, without any change in behaviour, so the rule lookup is easier to follow.

The setter stores the new value in `this.state` and then walks `this.controlList`. For each entry it runs the rule from `ruleTable[state]` if one exists for that control. If not, it falls back to `defaultAction` when that control has one. Otherwise the control is left alone. The loop variable is called `current`, and inside a state setter that invites the misreading that it refers to the current state. Renaming it to `control` makes every lookup and invocation say what it operates on. The same vague `current` naming shows up in loops elsewhere in the namespace, so the other instances probably deserve the same treatment.

This is purely a local rename. The conditions, the rule-before-default order and the set of visited controls all stay the same. Controls that only had `setDefault` are still not visited, as the existing comment says. Existing tests should pass untouched. A test worth keeping asserts that a control with both a rule and a default runs only the rule, and that an unregistered default never fires.